Renaming a salary welfare item updates its name in HR_SalaryWell, but the matching money column in HR_SalaryTotalWelfare keeps its old name, so the welfare tables drift out of sync. Adding an item whose name contains a closing bracket also produces a broken ALTER TABLE. Renames should carry through to the columns, and any item name should work.

The rename script sets @OldWellName to the qualified form 'HR_SalaryTotalWelfare.['+WellName+']', which is the form sp_rename needs. The existence guard then compares that value to b.name from sysColumns, which is only the bare column name. The two can never be equal, so the guard is always false and sp_rename never runs. I want to keep the qualified variable, because sp_rename uses it directly. So I build the same qualified string from b.name inside the guard instead of stripping @OldWellName. The history table check against @OldHistoryWellName probably has the same mismatch and needs a look too.

The add path builds the dynamic ALTER TABLE by wrapping @WellName in literal brackets. A name containing ']' ends the identifier too early. QUOTENAME escapes that character and handles ordinary names the same way as before. The history ALTER is built the same way and needs the same fix. The test should pin down both things: the QUOTENAME form in the HR_SalaryTotalWelfareHistory ALTER, and the qualified comparison in the rename guard.